When the configuration file has no /configuration/system.webServer/modules section, configuring WS-Federation crashes with a null reference error. Instead it should carry on without failing, so sites whose config lacks that section can still be set up.

Right now the code takes modulesNode from SelectSingleNode on "/configuration/system.webServer/modules" and immediately calls modulesNode.SelectSingleNode to look for an existing "add" entry named WSFederationAuthenticationModule. SelectSingleNode returns null when the path is missing. So a config file without a modules element throws before the double-configuration check can even run. I'll guard the lookup so wfItemNode is null when modulesNode is null. I'll also require modulesNode to be non-null before entering the block that adds the module, because that block probably appends to modulesNode and would fail there too.

I could create the missing modules element instead. That would change what gets written to the user's config, though, so for now I'm only skipping the step. The catch is that the module isn't registered in that case, and that still needs a look. A test should load a config with no modules section and expect no exception and no module added. It should also check that an existing modules section still gets the entry added exactly once.